The play-mode test suite has no coverage of dungeons or of spell use outside battle. Nothing checks that the console command for generating a dungeon places a new lair of the requested race next to the player with its dungeon built, or that travelling into a lair brings up the dungeon scene. Nothing checks that casting a spell in the world trains its school, or that basic research, advanced research and an experiment each pass game time, award school XP and show their completion summary. These paths should be exercised. Where the scene setup cannot support them yet, the tests should be present but skipped, with the reason stated.

The test class already drives a full new game through GameHarness: StartNewGame, Run with an async body, Frames and Until for waiting, and a Faults() helper that gathers logged errors. Existing tests end with assertions like Assert.True(r.shown). Dungeons, world spellcasting, research and experiments have no tests yet, so I am adding three facts at the end of the class in the same style.

For the console path, I want to call QuantumConsoleProcessor.InvokeCommand("Dungeon.Generate Goblin") exactly as a player would type it. I snapshot game.world.lairs first and take the single new lair with Except(...).Single(). Then I check that its race type is Goblin, that its dungeon is non-null, and that DistanceTo the player's top-level location is at most 1. The command also enters the dungeon, which loads scene Dungeon. That scene is missing its Entrance/DungeonCamera object, and a failing entry ends the test host, which would take the other tests down with it. So this fact has to be Skip with that reason, and it still documents the expected behaviour.

The second fact travels into game.world.lairs.First() and waits, with a 30-second bound, until HUDController's current scene is SceneDungeon and loading progress reaches 1. It then asserts that Dungeons.CurrentDungeon is set and that no faults were logged. This one also has to be skipped. Scene Dungeon lacks the camera rig with its lights and its DungeonCameraRotationScript, and the rooms depend on DunGen's meshes. The comment names the later steps I eventually want to cover: moving room to room, a locked door, a trap, a treasure and the way out.

The third fact can run now. I start with NewGameKnowingSpells so the player already has spell_spark. World casting goes through DeveloperTools.DevPlayer.Spells.CastSpellInWorldByTemplateId, not the console, because that method carries no [Command] attribute. I compare GetStatExpProgress(Stat.Fire) before and after the cast so the trigger's training shows up as any change. After that I run three jobs in a loop: BasicResearch(School.Ice), AdvancedResearch(School.Ice) and MagicExperiment.Experiment. For each one I record game.Now.pureMinutes and the Ice exp controller's GetAllTime, start the job, and wait until a WindowSummary exists. I read its titleText through GameHarness.Get and store the title along with the elapsed minutes and the XP delta. Then I close it with GameHarness.Call(summary, "Close") and wait two frames so the next job's FindObjectOfType does not pick up the old window.

For edge cases, the time passes behind a fade, so I wait on the window appearing rather than on a fixed number of frames. I only require an XP increase for the two research jobs. I am not sure the experiment trains Ice specifically, so it only has to pass time and show "Experiment Complete". Both research summaries are expected to read "Research Complete". Minutes are ulong and the subtraction only makes sense if time moves forward, which the test requires anyway through the greater-than-zero check on elapsed minutes.

The test should pin down that the cast trained Fire, that the three titles come out in order, that every job advanced game time, and that research raised Ice XP. The dungeon facts pin down the race, the existence of the dungeon, adjacency to the player, and no faults, so they are ready once the scene is fixed. I still need to confirm that the title field is named titleText and that WindowSummary has a Close method.